On the simulated cluster, a gateway node's network configuration cannot be read back. The status read only says whether the node exists; it returns no interfaces, cluster networks or NTP server. As a result, creating or deleting a VLAN, assigning an interface to a network, or changing gateway, DNS or NTP settings can't be checked. The error codes of these commands, the SMTP requirement for a test alert and COS storage takeover are also unexercised. The wanted outcome is that these changes read back correctly and each failure returns a meaningful error code. Tests must also leave the cluster as the settings file describes it.

Today the status read of a gateway node, the `bwn` entry, does only one thing. It looks the server name up with `SimulatedCluster.FindNode`. It returns NotFound if there is no node or if the node belongs to a different cluster address, and None otherwise. The NTP buffer and the info, networks and public-IP blobs are never written. A caller reading the network configuration therefore gets success and nothing else. That is why none of the network commands can be tested end to end: there is nothing to compare against.

I want the read to hand back real state. I'll send `bwn` through to a native-side network-config read. That read fills the NTP server and puts into the info blob a GCHandle to the `SimulatedNode`. `CLRHelper.ToGatewayNetworkConfig` then resolves the handle, frees it, and builds the interface and network lists under `lock (node)`. I could copy the interfaces into the fixed-size blob instead. But the lists are variable in length, and the node already holds them. Reading them directly under the node's lock gives a consistent snapshot and avoids inventing a layout. The managed wrapper fills the config only when the error code is zero. So the handle is probably allocated only on success, and I need to check that no failure path leaves one behind.

The test for read-back has to pin down the details that are easy to get wrong:
- A VLAN created on eth1 shows up as "eth1.10".
- Its VLAN id is 10, its `ParentIndex` is eth1's position in the list, and its flags are `NetworkInfoFlag.VLAN`.
- The assigned address comes back in network byte order.
- The cluster network's `InterfaceIndex` points at the VLAN.
- Gateway and DNS changes on eth0 come back as 1 and 2, and the NTP server string round-trips.

The OS-information report for the network config should have one section per interface, with the VLAN's name in the last section. Deleting the VLAN must remove both the interface and the network that rode on it.

Error reporting needs its own test, with these cases:
- An unknown interface is NotFound.
- VLAN id 0 is InvalidArgument.
- Creating a VLAN that already exists is AlreadyExists.
- Deleting a VLAN that is absent is NotFound.
- Modifying an unknown interface is NotFound.
- Reading the network config of node3, which runs no gateway, is NotFound.
- A server name taken from the multicast address, which names no node, is NotFound.

The new read's comment speaks only of server names that no node has. So I'll confirm that the node3 case still yields NotFound through whatever the native read checks.

Two smaller behaviours go into existing and new tests:
- A test alert before any SMTP server is configured must return InvalidArgument, and must succeed once the config sets one.
- In the COS test, the status callback first reports `IsCOSStorageInConflict` for node1. After node2 takes ownership of the storage, the report must flip to false. The test waits on that through the status callback at the short interval.

These tests change node state: VLANs, networks, NTP, ownership. The class already resets the simulated cluster in its constructor, so each test starts fresh. The last test, though, leaves its changes for whatever class runs next in the "SimulatedCluster" collection. I'll make the class `IDisposable` and reset again in `Dispose`, so the next class finds the cluster as the settings file describes it. The managed wrappers for the network commands also need to exist and map the native error through `CLRHelper.ToError`. The remaining files still need a look to confirm that the native side implements each code the tests expect.